The template editor misbehaves in three ways. Adding a new class while the display root is the chosen parent silently does nothing: the node is never attached to the tree and no edit begins. After a new node is saved, the next click on another tree node is not handled like a normal selection change. After a node is deleted, the info panel still shows the removed item's editor. The root case should accept new classes, selection after a save should behave normally, and a delete should leave the panel blank so no one edits something that no longer exists.

In AddNewModelToTree, a level-1 class goes straight into the top collection. Any other node is attached only when parentModel.NavTreeItem.ItemID is greater than 0. Otherwise the NavTreeViewModel is built but thrown away, and _pendingItem stays unset. The display root, _RootViewModel, is probably not a database record and so probably has an ItemID of 0, so a class added under it falls into that dead branch. I don't want to loosen the code check in general, because it exists to keep children out from under unsaved parents. I'll allow one extra case: the new item IsGroupItem and the parent is exactly _RootViewModel. Ordinary items under the root, and anything under an unsaved real node, still go unattached.

In ExecuteSaveEdits, both pending-node branches (the item branch and the class branch) set ReentryFlag to true after copying the generated code back and clearing IsChanged. The doc comment says this lets the next selection change through without another prompt. But the pending node has already been saved and has IsChanged false, so there is nothing left to guard. Leaving the flag true probably makes the selection handler treat the user's next real click as a re-entrant event and skip its normal work. Setting it to false in both branches, and updating the summary to match, seems right. I still need to check the selection-changed handler to confirm that a false flag with no pending item takes the plain path and doesn't prompt for unsaved changes.

In the delete path, _selectedItem is nulled and the commands are invalidated, but CurrentEditorType and the displayed view are left alone, so the stale editor stays bound. I'll set CurrentEditorType to InfoEditors.Blank and call NavigateExecute on InfoEditorViews[0]. That assumes index 0 is the blank view, which I should confirm where InfoEditorViews is filled. If it isn't, a lookup by editor type would be safer. Nothing else should need to change, since InvalidateCommands and InvalidateTreeCommands already run after this point.

Tests should cover four things. Adding a class with _RootViewModel as parent attaches it, sets _pendingItem, and gives it a SortOrder equal to the previous SubGroups count. Adding a non-group item under the root still leaves it unattached. After saving a pending node, the next selection loads that node's editor normally. After a delete, CurrentEditorType is Blank and the first view is active.